Our dictionary that adds a key only when it is absent takes a lock for that insert, but plain lookups do not. A thread checking for a key or reading a value can run while another thread is mid-insert, and can see a half-updated dictionary. Reads should be serialized with the guarded insert.

Today the class derives from Dictionary and adds one method that checks for the key again under lockObject before calling Add. That keeps two writers from both adding the same key. Readers, though, go straight to the base ContainsKey and indexer with no lock. Dictionary does not support a read running alongside a write. A lookup during an Add that resizes the buckets can throw, return a wrong answer, or loop. So the lock only helps if reads take it too.

I will hide ContainsKey and the indexer getter with `new` members that take the same lockObject and then call the base. I am not adding a setter, so the derived type allows no indexer writes, but a direct call to the base Add still skips the locked insert. The catch with `new` is that it only applies when callers hold the derived type. A caller holding a Dictionary or IDictionary reference, or using TryGetValue, bypasses the lock. Call sites still need a look. The helper in the other support namespace has the same gap and needs the same fix. A useful test runs concurrent inserts and lookups on one instance and asserts that nothing throws and that the first value stored for each key is kept.